The row-clicked notification's delegate and event-argument type are nested inside one control class, so any handler elsewhere has to reach into that class to name them. They should be ordinary types in the PRIRONOR namespace, like the program's other event-argument classes, so subscribers can use them directly.

Right now the class declares the RowClickedHandler delegate next to its RowClicked event and a nested RowClickedEventArgs class near its end that carries the clicked symbol in a public field. Code outside the class therefore has to qualify both names with the enclosing class. The other event-argument types nearby (SubChangedArgs, AlertStopChangedEventArgs, LinkColorChangedArgs and its delegate) each live in their own file at namespace level. I'll follow that pattern instead of keeping the types nested and adding aliases, so RowClicked and OnRowClicked keep their names and signatures and only the declarations move.

The RowClicked event still refers to RowClickedHandler, so a namespace-level declaration of it and of RowClickedEventArgs must exist in PRIRONOR, or the class stops compiling. Any subscriber that writes the nested, class-qualified names needs a look and an update. Whether the symbol field stays a public field or becomes a property also needs checking against every reader. A build of the whole solution is the main check. A test should confirm that clicking a row still raises RowClicked with the clicked symbol.